Duplicate removal accepts a mail group with fewer than two matching fields checked, even though appointments, contacts and tasks groups are refused in that case. Mail should be refused the same way with a message, so that a run never matches mails on almost nothing.

Today ValidateSettings counts the checked fields for the appointments, contacts and tasks groups and stops with a message when fewer than 2 are checked. It has no such check for mail, so a mail run can go ahead on a single field. The fix is a mail block in the same style: when cbMail is checked, count cbFrom, cbTo, cbMailSubject, cbSentOn and cbBody, and show "You should check at least 2 options in Mail Group" when the count is below 2. I also update the summary comment. Copying the existing blocks keeps the form consistent and avoids a refactor.

The test saves MailFrom and MailSentOn as false and opens OptionsForm. It then clicks btDedupe and asserts that exactly one MessageBoxForm opens. I expect the other mail defaults to leave fewer than two fields checked and the mail group enabled, but that needs a look. The test also has to get the form past its purchase step first.